The 15% piece-rate loading on the award reference hourly rate is written out separately wherever a rate gets priced. That is in the perf page, the header stats, the unit grid suggestions and the mini piece-rate calculator. All of these must stay in step. Changing the factor now means finding every copy, and missing one would give inconsistent prices.

Right now the perf page prices both RateForAll and the special rate by calling GetPricePerUnit with ReferenceHourlyRate * 1.15M. The same literal sits in the header stats view model, in the loaded reference rate for the unit grids, and in MiniPieceRateCalculatorViewModel's working hourly rate. The comment in the header stats view model already says the two prices must use the same factor. Nothing enforces that, though, because each site keeps its own copy of the number.

I'll replace every literal with HortAward2022.PieceRateFactor, one named value tied to the award. I'm not adding a helper that multiplies the rate, because the mini calculator goes through SafeMultiply and the others multiply directly. Sharing only the factor keeps each call site's arithmetic as it is. The constant has to hold exactly 1.15 as a decimal so results do not change. A test should confirm that a reference of 30.00 still yields a target of 34.50. It should also pin that the perf page and the header stats produce identical prices for the same inputs.